The loop in HandMovement that looks for an Answer under the hand names its loop variable "cols", a plural, though it holds a single Collider2D. This misleads anyone reading the click-handling code. The name should say what the variable is. Behaviour must not change.

The hand's click check calls Physics2D.OverlapCircleAll with a tiny radius at transform.position. It walks the returned colliders and stops at the first one tagged "Answer". For that collider it plays the laugh on the AudioSource at a random pitch, sets _playingMusic, calls Clicked on its Answer component, and returns. The loop variable is called "cols", which reads like a collection, but each pass holds one Collider2D. That makes the code look as if it indexes into an array. I am renaming it to the singular "col". The same kind of cleanup is going on elsewhere: the single-letter locals in TalkBox.Display and the vague parameter names in Answer.SetDisplay and SoundSpeedBasedOnAnger.PitchIncrease.

This is a local rename only. The variable is used in two places, the CompareTag check and the GetComponent<Answer>() call, and both need the new name. Nothing outside the loop refers to it, so no other file needs to change. Nothing changes in behaviour: the overlap query, tag test, pitch range, _playingMusic flag and early return all stay the same. No new test is needed beyond checking that the code compiles and that clicking an Answer still triggers the laugh and Clicked().